The trend reports that bucket ICA connections by time give wrong numbers. With minute or hour granularity every connection in a day ends up under one midnight key, so there is no real per-interval trend. Each bucket is also tested with an inclusive "interval minus one" upper limit, so connections late in a bucket's last minute, hour or day are missed. Some reports compare local times with UTC bounds, and one grouped report counts rows where it should add up their values. The buckets should be correct, non-overlapping and gap-free, and every report should use one time basis.

In the minute version the bucket key is TruncateTime(AddMinutes(StartDate, interval - 1)). TruncateTime removes the time of day, so every connection in a day collapses to one midnight key, or to the next midnight if it falls near the end of the day. The hour version is worse: it adds 1 - 1 hours and then truncates, so the key is always midnight and the interval is never used in the key. After that, each key is checked with StartDate >= Time and StartDate <= Time + (interval - 1) units. That only counts the first part of the day, and it also misses anything with seconds inside the last unit. With a 5-minute interval starting at 10:00 the limit is 10:04:00, so a connection at 10:04:30 is lost. The day version and the query near the end that uses DbFunctions.AddDays(c.Time.Value, Interval - 1) have the same closed upper limit.

The key has to be the start of the bucket the connection falls in, and it has to be computed inside the LINQ to Entities query, because plain DateTime arithmetic does not translate to SQL. Midnight comes from TruncateTime(StartDate). DiffMinutes (or DiffHours) from that midnight to StartDate gives the position within the day. Integer division by interval followed by multiplication by interval rounds that down, and AddMinutes (or AddHours) added to midnight gives the key. I could load the connections into memory and bucket them there, but that would pull every row in the range. Reusing the existing TruncateTime/Add pattern alone cannot produce buckets within a day. The range check becomes half-open, [Time, Time + interval), so buckets neither overlap nor leave gaps, and a connection exactly on a boundary counts only in the later bucket. I apply the same half-open form to the day checks and the AddDays query.

Because buckets are aligned to multiples of interval from midnight, an interval that does not divide 1440 minutes or 24 hours gives a shorter last bucket each day, and the next day starts fresh. That seems more useful than buckets that drift across days. DiffMinutes returns a nullable int, and the division stays integer division, which is the floor we want for non-negative values. An interval of zero would divide by zero. Callers probably always pass a positive value, but that is worth checking. The doc comments on the hour and day methods, and the inline comment about the truncated midnight key, need updating to describe the new keys and windows.

The other fixes are about a consistent time basis. The logon query compares filter.From unconverted but converts filter.To with ToUniversalTime, so its lower limit is shifted by the local offset. Both limits should be converted to UTC. GetPeakConLicenseSukuUsers moves its bounds with ToLocalTime before comparing them with EstablishmentDate. It should convert to UTC, consistent with the other query, and its summary comment should say so.

In the grouped desktop-group projection, Value is computed as the number of Machines.Id entries in the group. That counts rows instead of totalling the per-row counts already in Value, so merged rows come out as 1, 2 and so on. It should be the sum of x.Value.

Tests should cover these cases. With a 5-minute interval, a 10:07 start gets key 10:05, a 10:04:30 start is counted in the 10:00 bucket, and a start at exactly 10:05 is counted only in the 10:05 bucket. With a 3-hour interval, 14:30 maps to 12:00. A connection late on the last day of a multi-day bucket is included. The logon query includes or excludes rows based on UTC From. The grouped Value equals the sum of its parts.